When the dumper meets a game text that contains '=', such as "HP=100", it writes the untranslated line "HP=100=HP=100". The loader reads that line as a real translation of "HP", so an untouched dump renames "HP" in the game. Lines the dumper writes and nobody has translated yet should never change any text.

Today the loader takes the key and value from parts[0] and parts[1], trims them, and expands \n and \t. It keeps the pair only if the key is not empty and differs from the value. That check catches the usual identity line "Same=Same". A text holding '=' breaks it, though. The split probably happens on every '=', so "HP=100=HP=100" gives key "HP" and value "100". Those differ, and "HP" becomes an entry. Changing how the line is split, for example at the last '=' or the middle one, would shift the problem to real translations whose values contain '='. So I leave the split alone and spot the dumper's shape on the whole raw line. I take half = line.Substring(0, line.Length / 2) and drop the line when it equals half + "=" + half. Such a line always has odd length, so the integer division lands exactly on the middle '='. The existing key != val check stays for the simple case.

The test adds "HP=100=HP=100" to the translation file and a UI/HP text "HP". It asserts that "HP" stays "HP", next to the existing Same, Twice, Tab and Note cases.